Several test classes each define their own private helper that returns the most recent request the fake game server received for a given path. One also defines a helper that runs a callback-style proxy call and waits until it completes. The copies are identical except for their names (Sent, Last), so they drift and clutter each test. I want the shared client fixture to offer these lookups directly, so every test asserts on sent forms and queries the same way and new tests need no boilerplate.

Right now each test class carries a helper that returns `client.Server.Requests.Last(r => r.Path == path)`. The unit/avatar/enhancement tests and the party tests call it `Sent`. The login-linking tests call it `Last`, and EventTests writes it out in block form. EventTests also has a `Call(Action<Action>)` helper. It sets a flag from the callback and asserts `client.RunUntil` returns true. None of this is specific to a test class; it only touches the fixture's server and its run loop. That means it belongs on `ClientFixture`, which every test already holds as `client`.

I'll move `Sent(path)` and `Call(call)` onto the fixture and delete the per-class copies. Then I'll rewrite the call sites as `client.Sent(...)` and `client.Call(...)`. Renaming `Last` to `Sent` in the login tests makes the vocabulary uniform. The `Count(path)` helper there is used in only one class, so I'll leave it local for now. Changing it to an extension method on `GameServer` would also work, but `Call` needs `RunUntil`, and that lives on the fixture. Putting both helpers on the fixture keeps them together.

The behaviour must stay exactly the same. `Last` with a predicate throws when no request matches, and tests rely on that to fail loudly. So the fixture's `Sent` must not quietly become `LastOrDefault`. `Call` must keep asserting on the `RunUntil` result rather than ignoring a timeout. Other test files probably define the same helper too, and I'll need to check them all. The existing tests already cover this well. Each one that read `Form` or `Query` off the last request should pass unchanged once it goes through the fixture.